The Lightning connector dialog sets the connector's gender and discontinuity type using bare numbers (0 and 1). Nothing ties those numbers to their meaning or to the values the save logic reads. They should use the shared named values so the encoding stays consistent and readable.

Today the dialog sets gender to 0 for female and 1 for male, and discont to 0 for open and 1 for short, depending on which radio buttons are checked. Those literals only work if they match the meaning the rest of the save path gives them. Nothing in this file says what 0 and 1 stand for, so a reader has to guess, and a change to the encoding elsewhere would quietly break this dialog. BaseSaveCalKitDlg already exposes CONN_FEMALE, CONN_MALE, CONN_OPEN and CONN_SHORT, so I'll reference those instead of adding local constants or an enum. An enum would also mean changing the types of gender and discont and every consumer.

I still need to confirm that those constants hold 0/1 in the same order, so that behavior is unchanged. I also need to check the case where neither radio button in a pair is checked: the fields then keep whatever value they had before. A test should check each radio combination and confirm the dialog sets exactly the base-class constant values.